The change-size dialog rejects any size that is not a plain invariant-culture number and shows "Please enter the size as a number, e.g. 2.5". Keepers should be able to enter the size as they like, for example with a comma decimal or a unit. OK should accept their text as typed.

Right now btnOK_Click runs double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Only when that succeeds does it copy tbNewSize.Text into newSize and set DialogResult.OK. Otherwise it shows a message box and puts focus back in the text box. The doc comment on NewSize says the check is there because the caller reads the value with invariant-culture double.Parse. The wizard tests treat Size as a string, for example "12.5", so records probably keep sizes as text. The number check then only gets in the way. I'll make OK always store the text and close, and drop the System.Globalization import and the outdated doc line.

The caller still needs a look. If it really does parse the returned value with double.Parse, free text would now throw there, so it has to store the string as it is. An empty box now also closes with OK and an empty NewSize. Cancel still closes without setting newSize. A test should enter a non-numeric size such as "30 cm", press OK, and confirm three things: the dialog closes with OK, NewSize is exactly that text, and no message box comes up. The ProgramTest harness records every message box, so that last point can be checked.